When a ruined building's info panel is open, its Rebuild button sits in the first slot under the building's row. The Restyle and Upgrade buttons are placed in the same slots and overlap or cover it. All three buttons should stack cleanly, with Rebuild first and the others below it. The panel should also always be tall enough for the lowest left-column button, not only when the ground option is shown.

The Restyle button is placed at crow.yMax + 8. The upgrade button goes at crow.yMax + 44 when a restyle slot is counted (age > built) and at crow.yMax + 8 otherwise. Neither placement accounts for a ruin, whose Rebuild button probably draws into that same first slot, so they collide. I'll use a single offset, rb, which is 36 when Ruins.Is(b) and 0 otherwise. That is one slot step, the same 36 the slot math already uses. Both button rects get it added. Restyle and upgrade then keep their positions relative to each other and drop by one slot together. This avoids a third branch in each placement.

The panel height clamp, h = max(h, 340 + 36 * below), only runs when showGround is true. A panel without the ground option can therefore end up shorter than its lowest button. I'll apply the clamp every time. I still need to check how below is computed and whether it counts the ruin's slot. If it doesn't, the clamp could come out one slot short for ruins. The extra count and the 412 px height rule for repair plus two slots may need the same check.

For testing, I'd open a ruin that has both a restyle slot and upgrade levels, and check that Rebuild, Restyle and Upgrade land 36 px apart without overlapping. I'd also check that a non-ruin building's layout is unchanged. A ruin with only an upgrade should show Upgrade directly under Rebuild. For a panel without showGround, the lowest button should sit inside the frame.